The 2D-array extension helpers have a `Width` method for the column count, but the matching row count goes through an extension named `gHl`. The name gives no hint of what it returns, so anyone reading the code or looking through IntelliSense cannot tell that it is the height counterpart of `Width`. Callers should be able to write `image.Height()` next to `image.Width()`, and get image.GetLength(0) as before. The behaviour must not change. Every existing caller needs to keep compiling, including resampling code, the raster image class, its `Height` property and the tests.

Right now the helper documented as returning "Height of the 2D array; equivalent to image.GetLength(0)" is named `gHl`, while its sibling is properly named `Width` and returns GetLength(1). The body is fine. Only the name is wrong, and that name spreads. `RHt` builds a size from `Width` and `gHl`. `tHw` allocates `new T[gHl(image), Width(image)]`. The convert, in-place map and fill routines pass `Width` and `gHl` into `ParallelRunner.vgG`. In every one of those calls the odd name hides which dimension is which.

The fix is a straight rename to `Height<T>`, so the pair reads symmetrically. I considered adding `Height` as a new method and keeping `gHl` as a forwarding alias. That would leave two names for one thing and keep the unclear name alive, so I'd rather rename outright and update every caller in the same change. The other helpers here, such as `RHt`, `tHw` and `CHi`, also have unclear names. I'm leaving them alone so this change stays focused on the height accessor.

One edge case matters for name resolution. The raster image class has its own instance property called `Height`, and that property is implemented by calling this helper on `this.Pixels`. Inside that class the calls are written fully qualified, as `global::kG.BufferFactory.Height<global::kG.Pixel<byte>>(...)`, so they shouldn't collide with the property. Inside the helper class I call `Height<T>(image)` with explicit type arguments, which resolves to the static method. Unqualified extension calls like `colour.Height()` on a `T[,]` are also fine, because arrays have no `Height` member. Other files that use the identifier `Height` for locals or properties probably still deserve a quick look when the build runs.

Callers that have to change are all the uses inside this file, the resampling code that computes scaled sizes from `BufferFactory.gHl`, the raster image's blending, transparency and color-mask loops plus its `Height` getter, and the unit test that asserts `colour.gHl()`. Any remaining reference to `gHl` will fail to compile, so the build itself shows whether the sweep is complete. The convert and map paths still size their destinations from `RHt` and then iterate with `Width` and the renamed height, so their ordering stays the same.

As for tests, the existing channel-merge test should keep asserting that the result has height 2 and width 3 through the new name. That proves `Height()` still returns the row dimension and has not been swapped with `Width()`. A small check on a non-square array, comparing `Height()` against GetLength(0), would pin the contract more directly.